In the legacy routine that post-processes a Petrel-generated include file, several local names and parameters don't describe what they hold. `inputString` is really an array of lines, `arrString` holds the two halves of a repeat token such as `3*0.25`, and `sb14` is the builder for one output line of up to fourteen values. These names make the code harder to read and review. I want clearer, descriptive names throughout this routine and its two helpers. Output must stay byte-for-byte the same, with no change to parsing, line wrapping, or file handling.

The routine reads the include file with File.ReadAllLines and keeps the result in `inputString`. It then passes that to either postProcessWithoutReverseDirection or the reverse-direction helper, each of which takes a `string[] inputString` parameter and loops over it line by line. The rebuilt text goes into `myoutputString`, which is written back over the same path. The name `inputString` suggests a single string, but every use treats it as a collection of lines. I plan to rename it `inputLines` in the caller and in both helper signatures. The helpers are private and called only from this method, so the rename stays local.

Inside the reverse helper, tokens containing `*` are split, and the two parts become the repeat count (parsed with int.Parse) and the repeated content. `arrString` says nothing about that, so I'll call it `repeatParts`. The behaviour stays the same, including int.Parse throwing on a non-integer count, which the existing comment already notes. I'm not fixing that here, because this task is about naming only.

The output loop appends each value and a space to `sb14`. After every value it checks `k % 14 == 0`: if true, it adds a newline, flushes the builder into `myoutputString`, and starts a fresh builder. Otherwise, when `k == numbersList.Count`, it adds a newline and flushes the last partial line. The name `sb14` ties the variable to the magic number rather than its role, so `lineBuilder` fits better. I considered pulling 14 into a named constant, but that goes beyond a rename. I'm leaving the number and the wrapping logic exactly as they are.

Some neighbouring code in the project is getting the same treatment, for example vague lock and token names in the Nest agent. Keeping this file consistent with that effort makes sense, but nothing outside this routine depends on these names. I should still search the project to confirm nothing reaches these private helpers by reflection or string name. That is unlikely, but cheap to check.

Any test should pin the output exactly. Run a small include file through both paths: no reversal, and reversal on J and/or K. The cases should include a repeat token such as `3*0.25` and a total value count that is not a multiple of 14. Compare the rewritten file byte-for-byte against the output of the current code. That confirms the comment prefixing, the repeat expansion, the grid reordering, and the line breaks after every fourteenth value and the final partial line are all unchanged.